In the accounting journal screen, quickly changing the period or the tag can leave the screen showing the wrong journal. If an earlier request finishes after a later one, its lines, errors, or error message overwrite the newer result. The screen should always show the outcome of the most recent request, so users don't export or review a journal for a different period or tag than the one selected.

Today `LoadJournalAsync` awaits `GetAccountingJournalAsync` and then assigns `_journal` and repopulates `Lines` and `Errors`. The catch block clears those same fields and collections on failure. Nothing ties a completion to the request that started it. When two loads overlap, whichever finishes last wins, even if it was started first. A stale failure can also wipe out a fresh success.

I'll keep a counter on the view model and increment it at the start of each load, capturing the value locally. After the await returns, and again in the catch, I compare the captured value with the current one and return early if they differ, leaving the state alone. The fetched result goes into a local first, so `_journal` is only assigned once the load is known to be current. Cancelling the previous call with a token would be cleaner, but that depends on the service method accepting one, which I'd need to check. The counter works without touching other code.

The busy scope still disposes on early return. A stale load that returns early doesn't touch `Message` after the await, but it already cleared `Message` synchronously before its call. A test should start two loads, complete the second first and the first afterwards, and assert that the lines come from the second. It should also check that a stale exception does not clear them.